The data screens misbehave in two ways. When no start date has been saved in the INI file, the start picker should stay one month back, but it does not keep that default. Also, the screen loads its data on a background thread and touches controls from there: clearing the selection, reading the grid's scroll position, and filling the sum and count boxes. With cross-thread checks on, as under a debugger, these steps throw. The default date should hold, and loading and totalling should work without cross-thread errors. Other screens should also escape `*`, `%` and brackets in search text the same way.

In the constructor I set dateTimePicker1.Value to one month back. Then I assign its Text from INIHelper.Read, and the fallback there is an empty string. As far as I know, giving a DateTimePicker an empty Text does not leave the value alone, so the one-month default is probably lost whenever the key is missing. The fix I want is to pass the picker's current value, as a long date string, as the fallback. A missing key then writes back the same date, and a stored value still replaces it. I prefer this to branching on an empty read, because it keeps it to one line and still matches the comment.

The threading problem comes from getdata running on the background load thread. It calls resetSelected directly, which clears tb_key and other controls. Further down, it reads dgv.FirstDisplayedScrollingRowIndex into liushuirow before it enters the dgv.Invoke block. So the reset goes through this.Invoke, and the scroll read moves inside the existing Invoke delegate, just before DataSource is replaced. The order is unchanged, because the row is still captured before rebinding. The comment about tb_key's TextChanged returning early depends on isquery being true during the reset. I need to check that isquery is set before the marshalled call runs, since Invoke is synchronous.

The cell-totals handler calls App.DGVcalcCells and writes tb_sum and tb_count. I wrap all of that in dgv.Invoke, so it works from whichever thread reaches it. When it is called from the UI thread, Invoke just runs the delegate inline, so normal clicks behave as before. The other two screens have the same pattern: getdata resetting controls, the scroll read sitting outside Invoke, and the totals handler. They need the same edits. Those screens also build LIKE filters with only quotes doubled, so a key containing `*` or `[` breaks the RowFilter or matches too much. EscapeLikeValue here already handles that, so I make it internal instead of private, and they can call it rather than carry their own copy. While I am in those files, a null cell Value in their click handlers should not throw.

For tests, the screen tests should set Control.CheckForIllegalCrossThreadCalls to true during each test and reset it on dispose. That way any remaining off-thread control access fails instead of passing silently. One test should cover a single selected cell: tb_sum should equal that cell's value. Another should cover several cells, where the existing 5.5 sum and a count of 2 still hold. A load with no stored date should leave the start picker one month back.